The order-management screen no longer builds against the current rights and print-result definitions. The scope and result names it uses for the delete checks and for handling print outcomes have been renamed or replaced. The delete command and the detail-history delete should still require the delete right under the appropriate general scope. The print-result handling should still treat success, cancellation, quiet non-results and errors exactly as before. Without this, the module cannot compile alongside the other order screens being moved to the new names.

The screen calls GUIHelpers.HasUserRight(StandardScopes.PluginDefault, AccessRight.Delete, true, false) in two places. One is the main delete handler, which does nothing on the "Historie" page. The other is CmdDeleteDetail_Execute, which also requires DataAvailable on the detail grid's binding source. The print path switches on KitPrintJobResult. Success and Canceled each show a message. None, NoData and Skipped fall through silently. Anything else shows the error message. The scope set and the print-result enum have changed, and the names used here no longer match them. The sibling screens are being moved to scopes such as Auftrag, Person and Buerosoftware. They also use PrintingError in place of PrintFailed.

I keep the structure of both delete checks and change only the scope, to StandardScopes.Allgemein. The flags true, false stay the same, so the user still sees a message when the right is missing. The "Historie" guard and the data-available check are unchanged. In the print switch, Canceled becomes CANCELED. NoData and Skipped map to DataMismatchError and DONTCOPY, which go in the silent group with None. That seems to be the correspondence, but I still need to check those members to confirm they mean "nothing to print" and "skipped". If they don't, they would belong under the default error branch instead.

Since this is mostly a rename, I mainly need the module to compile against the updated enums and to keep the same behaviour. A test should show four things. A user without the delete right under Allgemein gets the right message and nothing is deleted. The detail delete does nothing when the grid is empty. A CANCELED result shows "Ausgabe abgebrochen.". None, DataMismatchError and DONTCOPY produce no message, while any other failure produces "Ausgabe wegen Fehler abgebrochen.".